The lobby's shop banners, the package shop and the instant shop refer to shop categories, item types and placements by names that the protocol's shop item enums do not define, so that code cannot build. The server also sends shop values the client does not know yet: user ships, materia set items, module-upgrade items, and the fever-time support set and materia shop placements. These come through as unrecognised values. The client needs to accept these names and values so these shops can list and sell their items.

The shop item enums already give some values a second name. INSTANT_BUY maps to CT_InstantGold, EVENT to CT_Festival, stamina_re to CT_Etc, and INGAME and SHOP_PRODUCT map to WT_Popup and WT_Shop. These are plain aliases with no ProtoEnum attribute, so the wire name stays on the original member. The new callers need more of them. DlgPackageShop asks for category PACKAGE. The banners want GEM, GOLD and SPECIAL, and the item-type names SHOP_PACKAGE, SHOP_ITEM_LEVELUP_PACKAGE, SHOP_ITEM_ADVENTURE_PACKAGE and MATERIA_TYPE_SET_ITEM_FIREWORK. I am adding these the same way, pointing at CT_Package, CT_Cash, CT_InstantGold, CT_ItemBundle, IT_PremiumPackage, IT_LevelupPackage, IT_AdventurePackage and IT_Promise_Package. Renaming the originals would break every existing user and change the wire names, so aliases are the better fit.

Some values are new rather than renamed. These are CT_UserShip at 15 and CT_MateriaSetItem at 16, IT_ModuleUpgrade at 97 right after AttentionMonsterGacha at 96, and WT_FeverTimeSupportSetItem at 16 and WT_Materia at 17. Each gets a ProtoEnum attribute with its wire name and number so it deserialises to a named member. I still need to check that 15 and 16 do not collide with existing category values, and that 16 and 17 are free in the placement enum. stamina_re currently ends its enum without a comma, so it needs one before anything can follow it.

A test should check that each alias equals its underlying value. It should also check that the new numbers round-trip through serialisation under their wire names. DlgPackageShop and the placement-filtered DlgInstantShop.Create overload should then build against these names.